Several enum members used by the fitting views have been renamed, so code still uses the old names: FittingInstrumentSource.RemoteFrom1130ForLua, FittingViewType.TonalAudiometry and AutoFitActivateView, the AudiogramCurveType UCL members, and CrosDeviceType.CROS_PFIT. The fitting views should use the current, clearer names so the code builds and stays readable, with the same behaviour as before.

In this view model, IsRemoteFitting decides whether the left or right instrument is fitted remotely. It does this by comparing the instrument's Source with FittingInstrumentSource.RemoteFrom1130ForLua. IsAudiometerViewShown asks the active view whether it is FittingViewType.TonalAudiometry. These members are being renamed to Cloud and Audiometer. The old name RemoteFrom1130ForLua is unclear and says little about what it means. I mean only to rename, so the checks must compare against the same underlying values. Whether that holds depends on the enum definitions, which change separately, and I still need to confirm it there.

The same sweep covers the fitting graphs. AutoFitActivateView becomes AutoFit. UncomfortableLevel and PredictedUncomfortableLevel become UCL and UCLPredicted. CROS_PFIT becomes Transmitter. Any other callers or serialized uses of the old names probably need a look too. A test should check two things: that a Cloud-sourced instrument on either side counts as remote fitting, and that the audiometer view is still detected when it is active.